Adding a product SPU currently fails. Both the synchronous and asynchronous insert methods crash while reading back the new row's identity, so callers never get the new Id even though the insert statement itself runs. Toggling a product's visibility also fails, because the update statement is rejected by SQL Server. The goal is that both insert paths return the generated Id as an int, and that the visibility toggle flips the IsShow flag for the given Id and reports the affected row count.

Both insert methods run an INSERT followed by `Select SCOPE_IDENTITY();` and then hard-cast the boxed result of `ExecuteScalar` or `ExecuteScalarAsync` with `(int)`. In SQL Server, SCOPE_IDENTITY returns a numeric (decimal) value, so the object that comes back is a boxed decimal. A direct `(int)` cast on a boxed decimal is an unbox, not a conversion, and it throws InvalidCastException. The row is probably already written by the time this happens, but the caller sees an exception and gets no Id.

I could cast the SQL result to int inside the statement, or cast to decimal first and then to int in C#. Instead I'll use Dapper's generic `ExecuteScalar<int>` and `ExecuteScalarAsync<int>`. These convert the returned value to the requested type rather than unboxing it, so the decimal identity becomes an int. This leaves the long SQL text alone, and the sync and async paths stay parallel. `count` and `rel` are assigned an int either way, so their declarations don't need to change. The edge case is a null scalar. That shouldn't happen after a successful insert, and the generic call would then yield a default instead of failing the cast, which is worth keeping in mind.

The visibility toggle uses `set isshow=!isshow`. That is not valid T-SQL; SQL Server has no logical `!` operator on a column, so the statement fails to parse. I'll replace it with `case when isshow=1 then 0 else 1 end`. This works whether IsShow is a bit or an int column. One behaviour to be aware of: a NULL IsShow falls into the else branch and becomes 1. For an int column, any value other than 1 also becomes 1. That is a reasonable normalisation for a toggle. The `Id` parameter and the returned `count` from `Execute` stay as they are. Other methods in this file that use `!` or a `(int)` cast on a scalar probably deserve a look too.

Tests should pin down three things. Each insert method returns a positive int equal to the new row's Id. The toggle turns 1 into 0 and 0 into 1 and returns 1 for an existing Id. A NULL IsShow ends up as 1 after the toggle.